On the character-creation screen, the name field needs to behave properly when typed into. Typed text should stop at the field's maximum length of 12 letters. A typed name should survive looking at other professions. Only a random name should be replaced by a new one when the profession changes. Otherwise players lose the names they typed or get overlong ones.

The creation tests so far click through the profession half-icons and read and set edtName.text directly. They never type into the field the way a player does. Other screens are being moved to real typing too: the customer-service title stops at 18 letters, and the chat input refuses typing while the user is too low-level. So the name field should probably honour its maxChars of 12 on input, not just on direct assignment. The profession switch should also tell a typed name from a random one. I think the field's input handling needs to cut the text at maxChars. The creation screen then needs to remember whether the current name came from the random button, and only reroll on a profession change when it did. Pressing btnRandomName should put the name back into that random state.

The test should type a suffix onto the current name through OnInput. It then checks the text is the first 12 characters of name plus suffix. After switching to profession 0 and back to 3, the typed name must be unchanged. After a random-name click the name must differ from the typed one, and switching profession must change it again. It should end back on profession 3 so the later empty-name checks run as before.